The event/rubrica selection box can't be set from code to show a given item or be cleared; callers can only read the selection. It also always lists every group's rubricas. Some screens, such as the averages forecast, need to preselect or clear an item and show only one rule group's rubricas.

Today `EventoSelecionado` only has a getter that casts `RegistroSelecionado` to `EventoSistema`. Selecting programmatically means going through `IdEvento` by hand. The listing query filters by `tiposEvento` and, when a `Competencia` is set, by activity at its final date. Nothing narrows by rule group, so rubricas of every group appear. I'll add a setter that routes to `IdEvento`, using the item's `Id`, or 0 when given null, so clearing reuses whatever empty-code handling `IdEvento` already has rather than touching `RegistroSelecionado` directly.

For the group, I'll add a nullable `TipoGrupoRegra` property, where null means every group, and one more `Where` clause. It follows the existing pattern, so items that are not `Evento` (system events) always pass. The filter runs when the list is loaded, so I should probably check whether callers set it before loading. Tests should cover: null keeps the current listing; a set group excludes other groups' rubricas but keeps system events; setting null leaves the box empty.